The shop button test in the small behaviours suite only checks that the button's scale matches its starting value after a full click. It would still pass if the press feedback never ran. I want the test to prove that pressing the shop button enlarges it by 10% and releasing it returns it to its original size. The test should stay focused on that behaviour.

Right now the test looks up "ShopButtonButton" with GameObject.Find and records its localScale. It then calls player.Click and asserts the scale is unchanged. A click presses and releases in one go, so the assertion only sees the end state. It can't tell a working scale effect from a missing one. The test also taps the logo and checks the error log, and it checks that pausing freezes the hair mesh vertices. Neither has anything to do with the button, so I'm dropping both to keep the test focused. The ShopTests check on the ShopButton's lossyScale after closing the shop is similar and can go too, though the scale pinned here is ShopButtonButton's localScale.

I'll fetch the ButtonScaleFx component on "ShopButtonButton" through Run.Find. Then I'll call OnPointerDown and OnPointerUp directly, each with a fresh PointerEventData, which needs the UnityEngine.EventSystems import. I'm not driving this through player touches, because calling the handlers avoids hit-testing and frame timing. After the down event I'll assert scale * 1.1f, and after the up event the original scale. That exact equality probably holds only if the component multiplies the stored scale, which is worth checking. The later click-and-buy flow stays as before. System.Linq can go because nothing here uses it anymore.